When a player marks a deck as a favourite on the deck building screen, the deck is saved on the server. Opening the player's own profile afterwards still does not list it among the favourite decks. The profile view should show the current favourite decks every time it appears, so the player can see at once what they just chose.

UGUIFavoriteDeckListView already knows how to collect the favourite decks, through GetValidFavoriteDecks, which skips empty slots and decks the player no longer owns. Nothing makes it refresh when the profile panel becomes visible. That is probably why a favourite set on the deck building screen does not appear when the player opens ProfileButton later in the same session. I will override OnEnable, call base.OnEnable first, and then call ShowFavoriteDecks with the valid favourites. Tying the refresh to the view being enabled covers every route into the profile. The alternative is pushing an update from the favourite toggle in DeckView, which would couple two unrelated screens and would still miss other entry points. I still need to check that ShowFavoriteDecks is cheap enough to run on every enable.

The existing FavouriteDeckIsSavedAndReadBack test only confirms the server round trip. I will extend the same scripted session. After toggling the favourite, it goes home and opens ProfileButton. Because this is a first-time profile, it fills in PlayerNameInput and continues. Then it dumps the screen. The assertion looks only at the text after the last "\nPlayerProfile\n" marker and expects a _name of PW_SUN_DECK there, which pins down that the favourite is visible in the player's own profile. The server-side checks stay in place.